The protocol-code range tables and their lookup helpers in the LanteTia serializer partials carry numbered suffixes such as _LanteTia_506. These suffixes say nothing about which message or direction each copy serves. Reading the ReqAttendGuild write path, you can't tell which table it checks without chasing numbers across files. Please give each of these per-message helpers a name that states the message and whether it is the read or the write side. Behaviour must not change.

This file holds a private static int array of inclusive (first, last) pairs and a helper that scans those pairs two at a time. The ReqAttendGuild write path calls the helper after it writes the field-1 header. A known code is written with WriteInt32, and an unknown one goes to ThrowEnumException. Both members end in _LanteTia_506, an unclear number that the sibling partials repeat with other numbers, such as 560, 880, 133 and 802. Some siblings even use lowercase lantetia_523. All these partials live in one class, LanteTia, so every copy needs a distinct name. A naming scheme like Message plus Read or Write keeps names unique and says what each one is for.

I'll name both members after ReqAttendGuildWrite, because this path writes, and I'll update the single call site. Merging the copies into one shared table is tempting, since the pairs look alike. I won't do it here, because I haven't confirmed that every copy is identical, and a rename keeps the change mechanical. The pairs, the loop bounds, the header-before-check order and the throw stay the same. Each sibling partial gets its own matching rename, and every reference must be updated so the class still compiles with no collisions. A test should pin down that 40001 still serialises, 20063 still throws, and the header is written before the throw.